Placeholder replacement in text is too greedy. A placeholder is rewritten even when it sits inside a longer word, which corrupts the surrounding text. It should be replaced only when it stands on its own: bounded by spaces, common punctuation, parentheses, or the start or end of the text.

The pattern wraps `texte` in boundary checks. On the left, a lookbehind is meant to accept the start of the text, whitespace, or one of the delimiters comma, parenthesis, semicolon, hyphen, colon, period or apostrophe. On the right, a matching lookahead does the same. The two parentheses in that delimiter list are not escaped, so the regex engine reads them as grouping syntax. That turns the list into groups with empty alternatives (`,|)` and `(|;`). An empty alternative always succeeds, so both boundary checks always pass. The placeholder therefore matches anywhere, including in the middle of a word, and parentheses are never really treated as delimiters.

Escaping them as `\(` and `\)` inside both character alternations restores the intended list without changing anything else in the pattern. A test should check three things: a placeholder embedded in a longer word stays untouched; one wrapped in parentheses or next to the other listed punctuation is replaced; and matching is still case-insensitive and still rewrites every occurrence.